In the equipment screen's collection panel, an equipment whose collection is ready can't be activated. The popup opens and shows the cost, but pressing Activate does nothing for equipment. Treasures and heroes already activate from the same popup. Equipment collections should activate the same way: the bonus applies, the count rises, and the player sees a success message.

HeroBuffAlert's Activate handler sends hero entries to DaoHengModel and treasure entries to TreasureBuffModel. A CollectInfoVO of type "item" falls through both branches, so the popup only closes. EquipBuffModel handles level-up (36,2 and 36,3) but has no activation call. I'll add an "item" branch in the alert that sends item_id as a 36,7 request through EquipBuffModel. This mirrors the treasure's 36,5 in TreasureBuffModel, so the alert keeps one place per kind rather than growing equipment-specific logic. The model reports success by notifying observers and showing "啟用成功". EquipBuffController listens, like the treasure collection does, and sets the local entry to activate 2 at level 1. It clears the lineup's cached stats and redraws. The observer is removed in OnDestroy so a closed panel isn't called.

The existing EquipTests level-up flow then goes on. It closes the popup and clicks the second grid icon (item 2002). It checks the alert's "2 / 800" cost, presses Activate, and expects the request "36-7 {"item_id":2002}". It then checks the success label, "2/2" in the count, and "生命: +200" in the sums.